On the result page, the correct-rate figure should count up to its final value over a short moment, as a score display does. It should not be handled like a one-shot number set. This keeps the result reveal consistent and lively in both result branches that show the correct rate.

In both result branches, UI_ResultPage calls ResultCorrectRateNumber.SetNumber(0.5f, result_CorrectRate) and then waits 0.25 or 0.5 seconds before the next step. The number component now splits its behaviour in two. SetNumber takes either an int or a string and writes it at once. NumberTo(time, value) stops any running count and counts from the current Value to the target over time seconds. After that it snaps to the exact value through SetNumber(int). The old two-argument call therefore no longer matches the component's interface. Its 0.5f duration shows the intent was always an animated count, so NumberTo(0.5f, result_CorrectRate) is the right call.

The count starts from whatever Value holds. That is probably 0 on a fresh result page, but it is worth checking whether the page resets the display first. The existing waits of 0.25 and 0.5 seconds stay as they are. Other callers of the old SetNumber overload in other scripts probably need the same update. A test should confirm that the text ends exactly on result_CorrectRate, and that a later SetNumber call cancels a count that is still running.